The compile entry point `qs` in `Module1` keeps its own list of every object it creates, only so it can dispose them at the end. That list holds the same items `make` already carries: the code sources, the assembly references, the message visitor and the reference loader. The file also has `using` directives for namespaces it no longer uses. I want the method simpler to read, with no parallel bookkeeping. It should still release everything it created exactly once, even when compilation throws. The compile result and the order of release must stay the same.

Right now `qs` builds one `CForeNETCodeSource` per module and adds each one both to `make.Info.Sources` and to a local `built` list. Once the references are in place, it walks `make.References` and casts each entry into `built` as `IDisposable`. It then appends the visitor and the loader. The `finally` block disposes `built` in insertion order: sources, then references, then visitor, then loader. The list is redundant, because `make` already holds every one of those objects. The `System.Threading` and `Microsoft.VisualC.MFC` imports look unused here, and another file drops the MFC import as well.

I plan to take the list out and have `finally` dispose straight from `make`. First each source in `make.Info.Sources`, cast to `IDisposable`, then each entry in `make.References`, then `visitor` and `loader`. That keeps the same order, so teardown should behave as before. I'll leave `Compiler.Compile` and the way the arguments are built alone.

There are two things to check. First, disposal now reads the live collections, so if `Compiler.Compile` adds to or changes `make.Info.Sources` or `make.References`, those extra items would be disposed too. I need to confirm it treats them as read-only. Second, the cast on references moves from before the `try` into the `finally`. Every reference is probably a disposable assembly-reference wrapper, but the entries added in the `abn`-driven loop still need a look. A non-disposable entry would now fail during cleanup rather than before compiling.

A test should check that after `qs` returns, and also when `Compile` throws, every source, reference, visitor and loader is disposed exactly once, in that order. It should also check that the boolean result is unchanged.